A contract that has never had a charge notice sent has no "last charge sent" date, and the overdue-installment check can't handle that. The end-to-end test hides the problem by seeding a made-up past date. Contracts with charging turned on should get their first overdue notice even when no earlier send is recorded, and the test should cover that real case.

Right now the overdue loop in the view model decides whether to send a charge by running `Convert.ToDateTime` on `DATA_ULTIMO_ENVIO_COBRANCA` and adding `REENVIO_APOS_DIAS`. For a contract that has never been charged, that field is probably blank. `Convert.ToDateTime("")` throws, so brand-new contracts can't get their first notice. The test worked around this by setting the last send date to "01-01-2020", which only checks the resend-after-interval path.

I'll make the condition treat an empty last-send date as "send now", and keep the date comparison for contracts that already have one. In the test I'll set `DATA_ULTIMO_ENVIO_COBRANCA` to null so it creates a contract with no prior send. There is a mismatch to check. The view model compares against "", while the test stores null. A null string passed to `Convert.ToDateTime` gives `DateTime.MinValue` and doesn't throw, so null would pass either way. What I still need to look at is how `DadosContrato` saves and reads back null, and whether it comes back as "" or null. The test should confirm that a contract with charging enabled, an installment due yesterday and no previous send date gets the overdue notice.